A user who signs in with a role granted in the stored user records is still refused by role-protected endpoints such as /api/setup/step. Signed-in users should reach the endpoints their stored roles allow. The login test should also confirm that a wrong password shows the "账号或密码不正确" message.

In Startup, the pipeline runs UseAuthentication, then UseAuthorization, and only then UserRoleClaimsMiddleware. The middleware that adds the stored roles to the signed-in identity therefore runs after the endpoint's role requirements have already been checked. Authorization sees only the cookie's claims, so a user who should pass, such as the "signin" test user, probably gets refused. I could write the roles into the cookie at sign-in, but then role changes would not take effect until the user signs in again, and the existing middleware would be left without a purpose. Moving UseAuthorization to run just after UserRoleClaimsMiddleware fixes the order. LicenseCheckMiddleware still runs after both. I also want a comment so nobody swaps the order back.

The login test should pin this down. After signing in, GET /api/setup/step should return OK. Before sign-in, and again after logout, /api/auth/claims should still return Unauthorized. That shows the middleware does not make anonymous requests pass. For the wrong password, checking only that the response is not a redirect is weak, so I will assert that the response body contains "账号或密码不正确".